ReciprocalVolume can be expressed per US gallon, per cubic foot, per millilitre and so on, but not per imperial gallon. Users working with UK quantities need a 1/gal (imp) subunit with the correct conversion from the base unit.

ReciprocalVolume.Subunit is an enum whose members line up by position with the factor list passed to the ProportionalConversion constructor. Each factor is the multiplier from the base unit (1/m³) to that subunit, for example 264.1721769 for 1/gal and 35.31466 for 1/cf. The enum currently ends at reciprocal_cubic_foot. I'll append reciprocal_gallon_imperial after it and add 219.9692483 at the end of the factor list. An imperial gallon is about 4.54609 L, so there are about 219.969 of them per m³.

Appending keeps the existing ordinals and their factors paired. Inserting the new member near the US gallon would shift every later index and mismatch the factors. Abbreviation and Description look text up through the Abbreviations and Descriptions resource managers, so those resources probably need new entries too. A test should check that 1 per m³ converts to about 219.969 per imperial gallon, and that the abbreviation and description resolve to real text.